The Keith fight script in the catacomb lair starts its layer-change sequences through fields with short, meaningless names such as id, ic, ib, ih, ig, hn, hm and hl. Reading or changing the QTE flow means guessing which scene sequence each one is, and the comments that explain EventArg ordering quote those same opaque names. The sequence fields used in the first checkpoint, the second checkpoint and the recovery prompts should carry names that say which scene sequence they are, matching the other fight scripts. The comments should use those names too. Behaviour must stay exactly the same.

Right now this script sets an EventArg slot and then plays a sequence held in a field with a short name. The first checkpoint sets EventArg1, EventArg2 and EventArg3 to the left arm, chest and first face interactions and plays id, ic and ib. The second checkpoint sets EventArg3, EventArg2 and EventArg1 to the left fist, right arm and second face interactions and plays hn, hm and hl. Every failure branch sets EventArg2 and EventArg1 to the recovery fist and face prompts and plays ih, then ig. Each Play call is guarded by a null check that logs "Play Sequence: null sequence" otherwise. The comments explain the ordering, but they name the fields with those same short identifiers, so they tell a reader very little.

The problem is readability, not behaviour. No one can tell from id or hn which scene sequence is meant. The companion fight scripts are being moved to the sceneVar_Catacomb_Lair_KeithFight_ChangeLayerIn and ChangeLayerOut names, with suffixes A, B and C. This file should follow the same mapping so the fight reads the same way in every script. That mapping is: id, ic and ib become ChangeLayerInA, InB and InC; hn, hm and hl become ChangeLayerOutC, OutB and OutA; ih and ig become ChangeLayerInB and InA.

The mapping needs care. After the rename, the recovery prompts and the first checkpoint play the same InB and InA sequences. Earlier they went through separately named fields, ih and ig against ic and id. I have to confirm that those fields already held the same scene sequences. If they did not, folding them together would change which sequence runs on recovery, and this would stop being a pure rename. The same holds for the second checkpoint using the Out set. One of the other scripts has generated PLAY comments that quote EnableColliders and DisableColliders names for these calls. Those comments probably need a look too, so they don't contradict the new field names.

I'm renaming in place instead of adding a helper that wraps the guarded Play call. The repeated "set slot, null-check, play" blocks make that helper tempting. But the first ordering comment notes that each EventArg value is assigned right before the sequence that reads it. Keeping the blocks as they are keeps that pairing visible, and keeps this file shaped like the sibling scripts. It also keeps the change easy to check as a rename only.

A few things have to be kept intact. The ordering must not move: arg1, arg2, arg3 for the first checkpoint, arg3, arg2, arg1 for the second, and arg2 then arg1 for recovery. The null-check-and-log fallback stays as it is. The Wait call before the recovery prompts and the checkpoint point dispatches are untouched. The ordering comments get rewritten with the new names so they stay accurate. The field declarations and whatever assigns them, whether code or serialized scene references, have to follow the new names. Otherwise the fields deserialize as null and every call quietly falls into the log branch. That needs a check in the scene data and the other files, not just here.

A test should pin down the pairing of EventArg values and sequences, not just that the code compiles. Each checkpoint and each failure path should play the expected ChangeLayerIn or ChangeLayerOut sequence, with the matching interaction string already in its slot when the sequence starts. A run through the fight in the scene should also show no "Play Sequence: null sequence" messages for these calls, which proves the renamed references are still wired.